The conversion base class has two small readability problems. The configuration-building method stores its result in a local only to return it on the next line. A comment on the ProgressChanged subscription oddly qualifies itself with "in the shown code". Tidy both without changing behaviour.

The configuration method builds a ConfigurationBuilder with an optional, reload-on-change appsettings.json plus environment variables. It then assigns builder.Build() to an IConfigurationRoot local named root and immediately returns it. The local adds nothing, so returning builder.Build() directly is equivalent. The return type and the sources stay the same. In the factory that creates a convert instance, the comment above the ProgressChanged += ProgressChanged line says nothing "in the shown code" unsubscribes the handler. That phrase reads as if the comment describes some excerpt rather than the codebase. I want the note to state plainly that nothing ever unsubscribes this handler.

Neither edit touches runtime behaviour. The subscription, the Scope assignment and the exception for a failed instance all stay as they are. Whether the handler should ever be detached is a separate question that still needs a look. No test needs to change. Existing tests around configuration loading and conversion progress should pass unchanged, and a successful build is the main check.